The print dialog form doesn't compile. Its code uses the "print current game" check box, the grids-per-page and number-of-pages labels and spin edits, the print dialog, and the OK and print-setup buttons, but the form class never declares any of them. It also compares the integer results of MessageDlg and ShowModal directly against modal-result enum values. Its form factory's static constructor assigns to a name that doesn't exist. The form should build and behave exactly as intended, matching how the other dialog forms in the project are written, so the print feature can be used again.

Right now TfrmPrint refers to cbPrintCurrent in btnOkClick. It probably refers to the spin edits, labels, PrintDialog1 and the buttons elsewhere in the unit too. None of these are fields on the class, so every use fails. I'll declare them as public fields with their VCL types: TCheckBox, TLabel, TSpinEdit, TPrintDialog and TButton. The names have to match the uses in the rest of the file and the form's stored layout exactly. I still need to check that I have the full set and haven't missed a control.

The second problem is type mismatches. MessageDlg and ShowModal return an int, and the code compares that result straight to TModalResult.mrYes and TModalResult.mrOk. I could cast the int to the enum instead. I'll cast the enum member to int, because the new name-entry and custom-difficulty forms already write it as ShowModal() == (int)TModalResult.mrOk, and the code should read the same everywhere. The assignment ModalResult = TModalResult.mrOk in btnOkClick already uses the enum type on both sides, so it stays as it is.

The third problem is in the static constructor of PrintFormFactory, which writes to asd. Nothing declares asd. I'll add a public static field of the factory's own type and assign the new factory to it. I'll call it Instance, the same name EnterNameFormClass and CustomDifficultyFormInfo use. A one-off odd name would only confuse the next reader. The call that runs TfrmPrint's class constructor stays. I should also search for any other code that reads the old name, because it would have to change too.

The logic doesn't change. OK with "print current" unchecked and enabled still asks for confirmation and sets the modal result only on Yes. The show routine still returns true only when ShowModal gives mrOk. A check should confirm three things. First, the project compiles. Second, answering No to the warning leaves the dialog open. Third, cancelling the print dialog makes the routine return false, and OK makes it return true.